The DbSet for EmpRenrorio entities is named EmpTspeeds in the database contexts, which does not match the entity type. Every query against that table reads as if it hits a different table. The set should be named after its entity, EmpRenrorios, so the data access code reads clearly.

Right now this repository's IsEmpresaPadraoNacional and ExecutaResolveAposCancelarFalhar query _db.EmpTspeeds, filtering on EmpRenrorioEmpCod. That property is typed DbSet<EmpRenrorio>, and it is declared in both the general and the SqlServerOracle contexts. The name probably just drifted from the entity at some point. It compiles and works, but it misleads anyone reading the joins. I'm renaming the property to EmpRenrorios in both contexts rather than adding an alias property. Two names for one set would only keep the confusion alive.

Renaming the property breaks every caller at compile time. So this repository, the DtoEmpTomador query and the three joins in NflSqlServerOracleRepository all need updating together. The compiler will flag any I miss. The mapped table name should stay the same, but I still need to check the model configuration in case it relies on the property name. A test should confirm that both methods here still return the same results for a given empCod.